When the G200 sends an empty line (a bare CR/LF), the frames that follow it, such as the APP identification line, are not read, so the tool never learns which application is connected. Stopping the I/O threads also does not reliably end them, which can keep the process alive. Both should work.

The parsing loop looks for the next CR or LF with `IndexOfAny(cr_lf, index)`, but it only treats the result as a line when `eol > 0`. When the buffer starts with a terminator, `eol` is 0, so the loop probably does not take that branch and the rest of the data, including the APP frame, is never parsed. Testing for `eol >= 0` covers that case. It gives an empty string for the blank line, and the code after it still needs a look to confirm that it ignores an empty frame. The queue handling runs on several threads but holds only a reader lock, and reader locks do not exclude each other. Since each pass takes data from the shared response queue, I switch it to the writer lock and release the matching lock in the finally block.

On shutdown, setting `_shutdownEvent` is not enough when a thread is blocked on `_pauseEvent`, so I also set the pause event to let it wake up and see the shutdown. I mark the threads as background so they cannot keep the process running. A test should write a blank line and then an APP frame through a pseudo-terminal, and check that `Global.G200AppFields.TagApp` becomes the expected value.